Cancelling a bill does not cancel its open items or return their stock. Ordinary items on the bill are in the status the rest of the system treats as active, but the cancel logic looks for a different status. Cancelled open items then stay on the bill, still count toward its totals, and keep their stock consumed. Separately, the "payment cancelled" event goes out on the table channel, so POS-side listeners never hear about it. Both need fixing so bills, stock and POS screens stay consistent.

The bill-cancel path in AdisyonServisi has two loops that filter items by status. The first returns stock for items already sent to the kitchen whose status is Bekliyor or Ikram, and it checks production with the kitchen service before the transaction opens. The second loop, inside the transaction, sets Bekliyor items to Iptal and records req.Neden as the reason. Elsewhere, ordinary open items are KalemDurum.Aktif. The bill projection, for example, computes BekleyenKalemVarMi from Aktif items not yet sent to the kitchen. The reservation service uses Bekliyor as its own pending state. So this filter is probably checking a value that ordinary items never hold, and both loops skip the very items they are meant to handle.

The fix is to filter on KalemDurum.Aktif in both loops and leave the Ikram handling alone. Complimentary items still get their stock returned when sent, and still keep their status. I'd rather keep the enum as it is than start mapping a second status onto it, because the other services already treat Aktif as the open-item state. Totals are recomputed afterwards from the Iptal and Ikram mix, so they should follow on their own. I'll also look for any other place in this partial class that still compares against Bekliyor.

The payment-cancel method publishes "OdemeIptalEdildi" on OlayKanal.Masa. Payment events belong on OlayKanal.Pos, so I'll move it there. The AdisyonGuncellendi publish that follows keeps table views updated.

Tests should cover these cases. Cancelling a bill with Aktif items that were sent to the kitchen returns their stock, when production has not started, and marks them Iptal with the reason. Aktif items that were never sent become Iptal without a stock return. Ikram items keep their status. The payment-cancel event arrives on the Pos channel.